The LanternPot wrapper, like the other lantern and pot wrappers, refers to native method handles for OnMove, OnCreate, DieEventMustExecute and the constructor that the class never declares, so it probably does not build. It should compile and bind those methods again.

The doc comment on LanternPot's binding code says the class is bound to the native LanternPot class and then resolves its method tokens. That code, and probably the wrapper methods, use handles for OnMove (four Int32 arguments), OnCreate (two Int32 arguments), DieEventMustExecute (taking a DieReason) and the parameterless constructor. There is no storage for any of them in the class, which is most likely why it fails to build. I am declaring each one as a private static readonly IntPtr. Static readonly fits because the values are set once during static initialisation and never change after that. The names must match the ones the binding code already uses.

The same gap appears in LanternPumpkin, SeaLantern, LanternNut, LanternUmbrella and DragonPot, including DragonPot's nested types. Those classes get matching declarations that follow the same naming scheme. A build is the main check. I still need to confirm that every method of LanternPot finds a non-zero handle at runtime.